When a shape's points are edited, replaced or moved, hit-testing against a rectangle for closed, unrotated shapes still uses the old cached flattened geometry. Selection and marquee tests then disagree with what is drawn. Hit-testing should always match the current points.

Right now `flattenedGeometry` is only ever assigned by SetFlattenedGeometry. For closed, unrotated shapes, IntersectsRectCore prefers it over the exact geometry. The points setter swaps the collection and re-subscribes to CollectionChanged. OnPointsCollectionChanged raises a visual change for "Geometry". Neither of them touches the cached flattened geometry. So once it is set, any later point edit leaves hit-testing on stale outlines until someone calls SetFlattenedGeometry again. Recomputing the flattening myself in these handlers would duplicate whatever the caller does to produce it. The simpler fix is to drop the cache at both invalidation points, the setter (including when it is set to null) and the collection-changed handler. IntersectsRectCore then probably falls back to the exact geometry until a fresh flattened one arrives.

I also need to update the field's comment, which says it is set only by SetFlattenedGeometry. A test should set flattened geometry and then mutate the points in three ways: add or move a point, replace the whole collection, and set it to null. After each, the rect intersection should follow the new shape, not the cached one.